The CLI commands return sysexits-style exit codes (64, 65, 66, 73, 77, 130) as bare numbers scattered across many commands. Scripts and the GUI depend on these codes, so they should be named once and used consistently everywhere. That way a code can't drift or get mistyped in one place.

Right now RestoreJobCommand returns literal 77 when the process lacks elevation, 64 when no restore request arrives on standard input, and 130 when the job is stopped. The comment there ties 130 to the "@stopped" report. Commands, DiskCommands and RescueMediaCommand repeat the same literals, and so do probably other files. Some carry trailing comments like EX_USAGE or EX_NOPERM, and some do not. The meaning lives only in those comments and in whoever reads the code. I want a single internal ExitCodes holder with Usage, DataError, NoInput, CantCreate, NoPermission and Interrupted, with values matching today's numbers. Every return site should use it. I'm choosing this over just adding more comments because comments don't stop a typo like 76.

The numbers must not change. Callers, including whatever reads the restore job's exit status, interpret them. A test should pin each constant to its sysexits value, with 130 for Interrupted. It should also check that a missing restore request still exits with 64. I still need to search the rest of the project for leftover literals.